The arrow-shot code that enforces the Evergrind Fields South archery minigame's arrow limit refers to the archery director by a named bagman type that the rest of the project does not resolve. The file should build, and the minigame should still block shots once no arrows are left.

Right now the shot handler looks up the archery director in Program.GetTheGame().xEntityMaster.dbyxBagmen three times. Each time it uses the key (byte)BagmenCodex.BagmenTypes.ArcheryChallengeDirector and casts the result with as to ArcherGameBagman. If bGameActive is set, it returns early when iArrowsLeft is 0 and otherwise calls RemoveArrow. The logic is fine. The problem is the key expression: it names a BagmenTypes member the project probably does not provide. Sibling files are being brought back to the plain values the codebase actually uses, such as 6 for the effect priority, 5 for the acid damage source and raw bytes in the network header. So I will use the literal 0 for the dbyxBagmen key. Adding a new enum member is not the goal here.

I still need to confirm that the archery director really is stored under key 0 wherever bagmen are registered. If it is not, the indexer throws, or the as cast yields null and bGameActive fails. That risk existed before too, because the lookup always indexes directly and never checks. The control flow does not change. A test should check two things while the game is active: a shot with zero arrows spawns nothing, and a shot with arrows left removes exactly one.